Managed code cannot derive from the composable Windows.UI.Xaml.PropertyMetadata type today. The projection has nested activation callback classes and argument structs for the two factory overloads (default value only, and default value plus a property-changed callback), but it has no protected constructors that use them. Those callbacks also never actually call the factory. Subclasses therefore cannot be created through the composed activation path. The wanted outcome: a user type derived from PropertyMetadata can call base(defaultValue) or base(defaultValue, callback) and get a correctly aggregated native object. This should match the other composable XAML types that are getting the same support.

Right now PropertyMetadata has a protected internal constructor that wraps an existing WindowsRuntimeObjectReference. It also has static Create helpers and a DefaultValue property read through ABI.Windows.UI.Xaml.IPropertyMetadataMethods. The nested types CreateInstanceWithDefaultValue_3 and CreateInstanceWithDefaultValueAndCallback_4 are already there. They derive from WindowsRuntimeActivationFactoryCallback.DerivedComposed and expose a static Instance, and the matching _3Args and _4Args ref structs exist as well. What's missing is the bridge. No constructor lets a derived class start composed activation, and neither callback overrides Invoke. That leaves the composition machinery with nothing that calls the IPropertyMetadataFactory methods.

I'll add two protected constructors, (object defaultValue) and (object defaultValue, PropertyChangedCallback propertyChangedCallback). Each one packs its arguments into the matching Args struct and chains to a private constructor. That private constructor passes the callback Instance, the IPropertyMetadata GUID, CreateObjectReferenceMarshalingType.Agile and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args) to the base. I use a private overload taking the struct, not building the args inline, because the args have to live in a ref local whose address stays valid for the whole base constructor call. A constructor parameter gives exactly that. The DataTemplateKey and the ComboBox/GridView item data automation peer projections follow the same pattern, and I want PropertyMetadata to look the same.

Each Invoke override reads the args back with GetValueRefUnsafe. It gets the factory through a new cached _objRef_Windows_UI_Xaml_IPropertyMetadataFactory property and marshals defaultValue with WindowsRuntimeObjectMarshaller. The two-argument overload also marshals the delegate with WindowsRuntimeDelegateMarshaller, using PropertyChangedCallbackImpl.Vtable. The outer object is turned into a COM interface pointer only when baseInterface is non-null. The code then calls the vtable slot directly: slot 6 for CreateInstanceWithDefaultValue and slot 7 for CreateInstanceWithDefaultValueAndCallback, since they are the first two methods after the IInspectable members. The signatures have to match exactly, including the trailing outer pointer, inner pointer and result out-pointers. The HRESULT goes through RestrictedErrorInfo.ThrowExceptionForHR, and only on success are the inner and retval pointers copied out. The out parameters are nulled first, so a failure leaves them null. A finally block frees __baseInterface, and the using declarations release the marshalled values and the factory reference on every path.

For the factory reference I'm adding lazily initialised static properties that use the field keyword with ??=. They call WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name "Windows.UI.Xaml.PropertyMetadata" and the IID from ABI.InterfaceIIDs. I'm adding an IPropertyMetadataStatics reference the same way so the class has one consistent home for factory lookups. Whether the Create statics should move onto it still needs a look.

There are edge cases. A null defaultValue or a null callback has to marshal to a null pointer, not throw. I'm assuming the marshallers already handle null, but I should confirm that. A null baseInterface, which would mean non-derived activation through this path, must skip GetOrCreateComInterfaceForObject and pass null. The existing wrapping constructor's GetType() == typeof(PropertyMetadata) check stays as it is. The IID_Windows_UI_Xaml_IPropertyMetadataFactory and IID_Windows_UI_Xaml_IPropertyMetadataStatics entries must exist in ABI.InterfaceIIDs, so I'll check them. The other composable types changing alongside this one get the same treatment.

A test should define a class deriving from PropertyMetadata that calls each new base constructor. It should check that DefaultValue round-trips the supplied value, including null. It should check that the supplied callback is the one the native object holds. It should check that the managed instance is the outer object, so QI from native returns the derived wrapper. A failing HRESULT should surface as an exception without leaking the outer interface pointer.